The unzip component's asynchronous entry point is misspelled "RunAsyn" on both the interface and the implementation, so callers see a misleading name. Rename it to RunAsync so the public API reads correctly and follows the usual .NET Async naming convention.

The interface in AddinService.Interface.ResourceFlow.Component declares bool RunAsyn(). The class in RalmeNix.ResourceFlow.Component implements it: it takes a static lock to serialize setup, then hands extraction to a background worker, and reports the result through UnzipCompleted. Its callers use the same name, for example the code that builds a DefaultResourceUnzip and wires up its events. The name is simply a typo. I could add a correctly named method and keep the old one as an obsolete forwarder. I am renaming outright, because every caller I know of is in the same codebase, and a second entry point would only keep the typo alive.

So the interface, the implementation and every call site all have to move together. The comment about repeated calls, which names the method, needs updating too. I still need a project-wide search for any other implementers or callers, including any that bind by name through reflection. Behaviour stays the same. Adding handlers on each call still means that calling RunAsync twice on one instance raises the completion event twice, and I am leaving that as it is. A test only needs to show that callers compile against RunAsync and still receive UnzipCompleted.